Inserting a picture in the main form and choosing a month picture both carry their own copy of the same "is this file a picture?" check, error message and log entry. Inserting a picture also opens the file twice. A bad file should still show the message, log the error and change nothing.

Today FrmMain's insert handler calls Image.FromFile inside a Try only to dispose the result. On failure it shows the "Fehler beim Laden der Datei!" message through sf.MSG, logs "Bild einfügen - …" and exits. It then calls Image.FromFile a second time to read the size for the frame height. FrmBilder repeats the same block, logging with the prefix "Bilder". I plan to move the loading into one function in ClassSFTool. It returns the image, or Nothing after showing the message and logging. The log prefix is passed in, so each caller keeps its own. I prefer returning Nothing over rethrowing, because both callers only want to give up quietly. MSG and fehlerLog are already in this class.

In FrmMain the one loaded image then serves for both the check and the size. rahmenEinfügen has to move inside the Using, after the Nothing check, so a failed load still inserts no frame. In VB, Using on Nothing skips Dispose, so the early Exit Sub is fine. FrmBilder only checks and disposes, and bildSetzen probably loads the file again on its own. Tests should pin down three things. A non-picture file shows the message, logs with the given prefix and returns Nothing. No frame is added in that case. A valid picture still sets höhe from its aspect ratio.